Seasonal discounts apply inconsistently depending on the machine's regional settings. Finding today's active promotions builds today's date from the default culture-dependent date text, so the date sent for comparison with FromDate and ToDate changes format from one Windows locale to another. Rules then match on the wrong days or not at all. The comparison should use the same unambiguous date on every machine, wherever the same seasonal discount lookup appears.

Right now, when IsDiscountDate is on, the form converts DateTime.Now to Shamsi with MiladiToShamsi and back with ShamsiToMiladi. It then calls the parameterless ToString() on the result and takes Substring(0, 10), which it splices into the FindDTO where-clause on both sides of the FromDate/ToDate check. Parameterless ToString() follows the current culture. On a machine with a Persian calendar, a day-first order or unpadded month and day, those ten characters come out in a different order, or with part of the time attached. The value the database compares against FromDate and ToDate is therefore not one stable date. I want a fixed, culture-independent form: ToString("yyyyMMdd", CultureInfo.InvariantCulture). It is exactly eight digits, sorts correctly as text, and has no separators for a locale to reinterpret. I am not attempting a broader rewrite such as passing a parameter, because FindDTO takes a raw clause string everywhere.

The same lookup is copied across several forms, so each copy has to get the identical format, and the nearby comments that describe "first 10 characters" need updating too. Any copy I have not yet updated still needs a look. I also need to check how FromDate and ToDate are stored, because a yyyyMMdd literal only compares correctly against a date type or against text in that same form. The first-match-wins loop is left alone. A test should set the thread culture to several locales, for example fa-IR, en-US and en-GB, and assert that the generated clause carries the same eight-digit date each time. It should also confirm that a rule whose FromDate or ToDate equals today still matches, since both ends are inclusive.